The icon effect pipeline in the flat GUI control calls image helpers such as InvertRgb, ColorMultiply, ReplaceOneColor, AddColor and MultiplyAlphaChannel as extension methods on the scaled image. Those helpers are now exposed as static methods on Image2D. Update the call sites so the control builds again and the icon effects keep working as before.

Right now the icon rendering path takes scaledImage and, depending on the flags, inverts its RGB, recolors it multiplicatively with ForeColor or replaces IconColorToBeReplaced within IconRecoloringTolerance, adds ForeColor when the mouse is over it with GlowOnMouseOver set, and multiplies alpha by 0.2 when it is disabled with DarkenIconOnDisabled set. Every step is written as an extension call on the image. The helpers probably no longer work as extension methods since the Image2D change, so these calls stop resolving.

The smallest fix is to switch each call to the static Image2D form, passing the image as the first argument and keeping every other argument and its order unchanged, including the two true flags on ReplaceOneColor. I could add a using directive or put thin extension wrappers back instead, but calling the static API directly matches where the methods now live and avoids keeping two entry points. Other callers of these helpers probably need the same update, so I'll search the project for them. A test should confirm that the same flag combinations still produce the same pixels, for example that a disabled icon keeps 0.2 of its alpha.